When every enemy in a Battle Lab or SlaughterHouse fight is down, the round never ends. The win only triggers for story rounds that carry level info. Arena fights should be won as soon as the last enemy falls. In the Battle Lab, that lets the player pick a new set of enemies.

Today, when the swarm's last enemy is down, SwarmManager starts RoundWon with GameSceneManager.LevelInfo.roundEndDelay, but only if LevelInfo is not null. Arena scenes are laid out like a story round, but probably have no level info. So clearing the field in the Battle Lab or the SlaughterHouse does nothing, and the game state never reaches GAME_COMPLETED. I'll add an else branch keyed on LoadingManager.ActiveScene being "Battlelab" or "SlaughterHouse" that calls RoundWon(0f). There is no level entry to read a delay from, and the arena should end at once.

I check the scene names rather than just dropping the null check. Challenges also lack level info and end by their own rules, so they must not be won here. The class summary should say both things. A test should enter the Battle Lab, pick two Blue Thugs, fight until GAME_COMPLETED, and then confirm the Battle Lab panel returns with an empty pick.